Two things in the core library need fixing. Extracting a downloaded zip archive can write files outside the target folder when an entry name climbs upward with "..". Stored account passwords are encrypted with a key made only from the account's e-mail, so anyone who knows the e-mail can decrypt them. Extraction should stay inside the target folder, and stored passwords should need more than the e-mail to decrypt.

Right now `ExtractArchive` joins the directory and `entry.FullName` with `Path.Combine` and writes there. An entry such as "../x.txt" therefore lands next to the target folder instead of inside it. I will resolve each entry to a full path and compare it with the full target path plus a trailing separator. The separator matters: without it, a sibling folder whose name begins with "results" would pass the prefix check. I skip entries that fall outside rather than throw, so the rest of a mostly valid archive still extracts. The test builds an archive in memory holding "../x.txt" and "model.ply" and extracts it into a "results" subfolder of a temp directory. It then checks that x.txt does not appear in the parent and that model.ply has the right content.

For passwords, the key is currently `Sha1Hash(email)`. I will mix in a random secret for this installation, created on first use and kept in the file store. The test calls `StartApp` first so the file store can be resolved. It checks that `GetDecryptedPassword` and `DataBundle.GetAuthPassword` still return the original password. It then checks that decrypting directly with `WinCrypto` and the e-mail hash alone either throws or gives something else. Passwords already stored under the old key will probably stop decrypting and come back null, so users would have to re-enter them. That still needs a look.